The ENet-backed UDP socket class in Ixtarex.Engine does nothing today. Subscribing to its events has no effect, the constructor ignores the host, channel and peer it is given, there is no way to send data, closing does nothing, and IsConnected, Port and AvgRoundTripTime always return their defaults. Code that opens a connection over an ENet host therefore never sends or receives anything and never learns that the peer has gone. Each socket should act as one channel to one peer. It should send reliably or unreliably depending on its protocol, deliver only its own packets, track round-trip time, and report disconnection exactly once.

Right now every member of UdpSocket is an empty shell. The add and remove accessors of DataReceived, Connected, Disconnected and DisconnectionDetected discard the handler. The EnetChannelId and EnetPeerId setters, the RoundTripTime setter and the protected Socket setter all drop their value. The constructor throws away every argument. Close, OnDisconnected and the three host callbacks (PacketReceived, Socket_Disconnected, Socket_SocketDisposing) have empty bodies. Port, IsConnected and AvgRoundTripTime are bare getters, so they return 0, false and 0. Nothing ever subscribes to the EnetSocket, which is why no traffic reaches callers. The peer counterpart, TcpSocketBase, is getting real send, update and receive logic at the same time, so this class has to reach the same level.

The model I'm following is that one EnetSocket host can serve many UdpSockets. Each is bound to a single peer id and a single managed channel. The constructor stores the TransportProtocol and picks Reliable packets for Tcp and Unreliable for anything else. It stores the channel, peer and socket id, then assigns Socket. The property I give a private setter is probably SocketId, since the constructor assigns it. I also add a getter to EnetPeerId so outside code can read it. Sending is a thin forward to the host's SendPacket with this socket's peer, channel and packet type. It uses a null-conditional, so sending after close silently does nothing.

The Socket setter owns all subscription bookkeeping. It detaches PacketReceived, Disconnected and SocketDisposing from the old host and attaches them to the new one. I could have had the host dispatch per peer, but the host already exposes plain multicast events carrying peer and channel ids. Filtering inside each UdpSocket keeps the host unaware of its consumers. So PacketReceived returns early unless both peerId and channelId match. On a match it records the round-trip time, which also feeds the average, and raises DataReceived with the segment.

Disconnection has to fire once, however many paths lead to it. The host can report the peer gone, the host can dispose, or the caller can Close. Rather than adding a flag, I use the null socket as the sentinel. OnDisconnected returns if socket is already null. Otherwise it sets Socket to null, which unsubscribes everything, and then raises Disconnected. Close also returns on a null socket. It asks the host to disconnect the peer only when the peer id is not InvalidPeerId and the host says the peer is connected, and then calls OnDisconnected. When the host later reports that same peer disconnected, the handler is already detached, so no second event fires.

The derived getters follow from the stored state. Port reads socket.Port, or returns 0 without a host. IsConnected requires a host, a valid peer id and the host confirming the peer. AvgRoundTripTime divides the running total by the sample count, guarding zero samples, with integer division. Every RoundTripTime assignment counts as a sample, including any made from outside. Connected and DisconnectionDetected get working accessors, but nothing in this class raises them yet. Whatever should raise them, probably the owning connection, still needs a look.

Tests should pin several things down. Packets for another peer or channel must not reach DataReceived. A Tcp-typed socket must send reliably. Close followed by the host's own Disconnected callback must yield exactly one Disconnected event, and so must host disposal. IsConnected must be false and Port 0 after close, and sending afterwards must not throw. AvgRoundTripTime must be 0 before any packet and the integer mean of the samples after some arrive.